When a mission-clear notice is rechecked and fails again, it is appended to the retry list a second time, so the list keeps growing with duplicates. Also, the intimacy level-up loop lets one notice's handling of `fromIntimate` carry over into the next notice. Each notice should be retried once and handled on its own.

In the mission-clear path, an achieved notice is removed from m_MissionClearNoticeList if it is there. A notice that did not clear is always added with Add. The comment says ReCheckMissionClear iterates a copy and hands back the same instances. So a notice that fails again gets appended again even though it is already in the list, and the duplicates pile up on each recheck. I'll guard the Add with a Contains check so a failing notice stays in the list exactly once. That mirrors the existing Contains check on the removal side. I'll also update the comment, which currently says a failure is "added again".

In the intimacy dialog loop, fromIntimate is a parameter and is probably changed inside the loop body for each noticeParam, so later notices start from a changed value. I'll capture the caller's value before the loop and reset it at the start of each iteration. This keeps the parameter name the rest of the body uses, so the body does not need rewriting. Tests should check that repeated failed rechecks leave a single list entry, and that with several intimacy notices each one starts from the caller's value.